The clear button on each program-log level tab does not clear that level. Whatever the request's ClearType says, the clear only removes logs older than a month, for every level. Clearing one tab should remove all of that level's entries and leave the other levels' entries in place.

In ManageProgramLog, the confirmed clear always passes ClearType.Month to ProgramLogHandler.Clear, and the ClearType value in the request is never read. Clear itself only filters on Deleted, on ProgramId when the program id is not 0, and on date for Week and Month. It has no way to narrow the delete to a single LogType. I'll give Clear an optional LogType parameter with a default of -1 that adds a LogType condition when it is 0 or more, so existing callers are unaffected. In the handler I'll read ClearType. If it parses as an int of 0 or more, it is a log level, and the whole level is cleared with ClearType.All. If it does not parse as an int, I try it case-insensitively as a ClearType name. If it is missing or unrecognised, Month stays the default. A negative number also falls back to Month, with no level filter.

The test should insert logs at levels 0 and 2, post a confirmed ClearType=2, and assert that level 2 is gone while level 0 remains.